When FetchDoctor hits its fallback path, it builds a fresh empty DtDoctor with a "Doctor" column, but DvDoctor keeps pointing at the earlier table. The doctor help grid therefore sees the wrong table. DvDoctor should follow the replacement table, so the grid shows the expected "Doctor" column.

In FetchDoctor, the branch I care about replaces DtDoctor with a new DataTable and adds a single "Doctor" string column. DvDoctor was bound to the earlier table and is never rebound, so it still views the discarded object. The current doc comment even describes this: the view does not see the table that ends up holding the column. Anything reading DvDoctor, probably the master help grid for doctors, gets a view over a table without that column.

The smallest fix is to build a new DataView over the replacement DtDoctor right after the column is added, in that same branch. I could instead add the column to the existing table, but the branch deliberately starts a fresh table, so rebinding fits better. Other code that holds the old DvDoctor reference, such as a grid DataSource set earlier, still needs a look. I'll update the summary comment to match. A test should check that after the fallback, DvDoctor.Table is the same object as DtDoctor and exposes the "Doctor" column.